When an EtherCAT slave device is created from its ESI description, its I/O channels are built from the RxPDOs and TxPDOs, but the slave never records how many output and input channels it has. Without those counts, the master cannot lay out each slave's inputs one after another in the process image. Today several slaves all land at the same input offset, and the generated configuration's input variables come out wrong. The slave should carry its output and input counts in its general parameters.

Right now the slave-creation code builds the Rx and Tx PDO parameter sections. It then calls CreateInOutputs twice: once for outputs from the RxPDOs that have entries, under ETC_OUT, and once for inputs from the TxPDOs, under ETC_INP. Each call advances a ref counter, iOut or iInp. Those counters are thrown away once the channels exist. The master-side layout probably reads the number of mapped inputs and outputs from the slave's parameters. When it finds nothing, it puts every slave at the start of the input image. That would explain why three slaves all get the same FMMU start address.

The simplest fix is to keep the counts I already have. After both CreateInOutputs calls, I write iOut and iInp into the general section through AddSlaveParameter. I use ETCConstants.ETC_MAPNUMBEROFOUTPUTS and ETC_MAPNUMBEROFINPUTS, their description constants, and the standard DWORD prefix. I could have the master count channels itself by walking the connector, but the counters are exact at the moment the channels are built. They also match the ref-based numbering that CreateInOutputs already uses. A device with no mapped PDOs simply stores "0", so no special case is needed. I still need to check that those constants exist in ETCConstants and that whatever reads them expects a DWORD.

For tests, the FMMU layout test should now expect consecutive offsets: 16#40000, 16#40002, 16#40004 for the IO slave, the SoE drive and the second IO slave. The export test should check that the process-image Inputs list contains "Test IO 16.Input" and "Test SoE drive.Status word" in that order.